Registering a summary report type in the database tests takes a long call that each test class repeats in its own way, and one class keeps a private helper the others cannot use. One short, shared way to register report types in any test is wanted, so setup stays readable and consistent.

Right now the export-split test in ProductReportTests registers REPORTTYPE_CALCULATESALEDATAFOREXPORT by calling CheckAndInsertSummaryReportType with a fresh ListReportSummaryReportType and the constant's proper name. RebuildByKeyTests already wraps that call in a private Register that loops over a ParamArray and names each type "Type" plus its number. I am moving that helper up into the TestDatabase base class as Protected, calling PreGenDataSQL.PreGenSQL explicitly. That way every subclass, including this one, registers types the same way without its own import or copy. SettingsAndLogTests will use it too. The one call there that renames type 1 to "Renamed" stays direct, because it needs a specific name.

One thing changes here: the stored name becomes "Type" plus the number instead of REPORTTYPE_CALCULATESALEDATAFOREXPORT_NAME. I need to check that the pre-gen path and this test's assertions do not read the type name. They probably key on the number only. The existing assertions should pass unchanged and pin that down.